The two enemy-search helpers on the soldier AI, FindNearEnemy and FindFarEnemy, are hard to read. Their locals are named a, b, c and p, and there is a pointless boolean compared against GetIsDead(). Anyone tuning targeting has to reverse-engineer what each variable means before touching the logic. I'd like both methods cleaned up so their intent is obvious: a current distance, a best-so-far distance and a chosen index, with no redundant dead-check flag. Targeting behaviour must stay exactly as it is, with the same results for the same inputs and -1 when nothing qualifies.

Both methods loop over PlayerBattleManager.soldier and skip null slots and same-side units. They also skip dead units, except for index 0, which is never skipped even if dead. For each remaining unit they measure the distance from this soldier to it. FindNearEnemy keeps the smallest distance strictly below both the running best (which starts at 1000) and range. FindFarEnemy keeps the largest distance strictly above the running best (which starts at 0) and still strictly below range. Each returns the chosen index, or -1. The only problem is readability. `a` holds the current distance, `b` the best-so-far distance and `c` the index. `p` is a constant true that only exists so GetIsDead() can be compared with `== p`.

I'll rename these to distance, minDistance or maxDistance, and point. I'll drop `p` and test GetIsDead() directly, which is logically identical for a bool. The negated comparisons, `!(distance >= minDistance)` and `!(distance <= maxDistance)`, look like they want to become plain `<` and `>`. I'm leaving them as they are, because with a float Vector3.Distance a NaN would behave differently under the rewritten form. The goal here is zero behaviour change. The same goes for the odd `i != 0` exemption and the hard 1000 ceiling in the near search: I'm keeping both as they are rather than folding a logic change into a rename.

Nothing outside these two methods depends on local names, so nothing else needs to change. Overrides in subclasses keep the same signatures. A test should cover several cases. It should place enemies at known distances and confirm the near and far picks are the same as before. An enemy exactly at range must be excluded. Ties must keep the lower index, since the comparisons are strict. Dead enemies must be skipped, except at index 0. An empty or all-friendly field must return -1.